The card pack shop's header does not follow the pack currently in view. It should show the stone count and the cards-held-over-max-slots figure for that pack as soon as the list fills and again whenever the list scrolls to a pack. Without this, the header shows stale or empty values.

Today the scroll view only raises onItemUpdate for items it lays out. Nothing tells a listener which item is the current one. The scroll-to-item method sets currentPageIndex and itemIndexOffset without notifying anyone. The fill path clamps currentPageIndex to the last item and then returns silently. A controller that wants to update a header for the item in view would have to guess from the per-item callbacks or poll currentPageIndex. Neither is reliable. I'd rather raise a dedicated event with the index and item at exactly the two points where currentPageIndex settles: after the fill's clamp and after a scroll to an item.

The lookup reads _items[currentPageIndex], so I guard with currentPageIndex < _items.Count. With zero items, currentPageIndex is 0 and _items is probably empty, so nothing fires instead of throwing. The shop's card pack controller still has to subscribe and write StoneTxt and HoldCardAmountTxt. That needs a look. A test should open the shop and check that StoneTxt equals UserData.Money and that HoldCardAmountTxt reads cards + "/" + UserData.MaxCardSlot before any purchase.